The byte-slice type used across the TLS, SSH and channel code has members with unclear names: one for the element count, one for taking a sub-range, one for copying out, one for an empty instance, and so on. Code such as the hybrid ML-KEM key-share checks reads poorly because of this, and reviewers have to look up what each call does before they can confirm a length check. The slice's members should have the familiar names .NET developers expect from ArraySegment and Span, and every caller should use them. Behaviour must stay exactly the same.

In this file the hybrid key-exchange helpers depend on the slice type's length property and its sub-range method. IsValidX25519MLKem768Key, IsValidSecP256r1MLKem768Key and IsValidSecP384r1MLKem1024Key compare keyShare.bclaz with a role-specific length. CreateP384Hybrid, CreateP256Hybrid and CreateX25519Hybrid check newPublicKey.bclaz and then split the buffer into its classical and ML-KEM parts, using etzdn for the leading range and Skip for the rest. The split points are 97 bytes for P-384, 65 for P-256, and 1088 or 1184 bytes of ML-KEM data at the front for X25519. The logic works. The trouble is that bclaz and etzdn say nothing about what they do, so checking the boundaries means looking up the slice type first.

The root problem lies in ArraySlice<byte> itself, not in this file. Its members have unclear names: bclaz and igxxi for the count, etzdn for slicing, ejzto for the empty check, mlqfs for the empty instance, rmlud for copying into a target, dtjxj for converting to an array, and cdgnk and mszdr for the backing array and offset. I am renaming them to Count, Slice, IsEmpty, Empty, CopyTo, ToArray, Array and Offset, which match ArraySegment<T> and Span<T>. Then a line like newPublicKey.Slice(0, 65) reads as what it is.

I could add well-named aliases and leave the old members in place, but that keeps two names for each operation and leaves callers mixed. A full rename gives one vocabulary, and because the type is used project-wide, the compiler will flag any caller I miss. The cost is a wide change touching many files: the OCSP CertificateStatus parser, the receive loop, the TLS data-flow channel, the SSH agent sign request, and probably others. Every file in the project that uses the slice type needs the same substitution.

The risky part is bclaz and igxxi both mapping to Count. The data-flow channel uses igxxi in bqrxv and in the chunk computation, and bclaz elsewhere. Before merging them I have to confirm the two really returned the same value, and that neither was, for example, a capacity or a remaining length. If they differed, folding them together would silently change how much data gets copied. I also need to check that the new names do not clash with LINQ extension methods on the type. Count is the obvious case: an extension Count() is a method, not a property, so resolution should still pick the property, but I want to be sure no call site ends up on the enumerable path.

In this file the rename must leave every comparison and split point as it is. That covers the length constants, the 1665 literal in the P-384 paths, the offsets 97 and 65, the 1088 and 1184 ranges in the X25519 paths, and the role checks against ConnectionEnd.txvgr and ConnectionEnd.botwi. Slice(start, length) must keep etzdn's argument order of start, then length. If the old method took an end index instead, every call site with a nonzero start would break silently. So I verify the signature before replacing anything.

For tests, the existing suites that negotiate X25519, P-256 and P-384 hybrid groups should pass without changes. A focused test should pin down, for each validator and each role, which keyShare lengths are accepted and which are rejected, including lengths one byte off. It should also confirm that the classical and ML-KEM parts come out with the expected sizes after the split.